In the wine workshop, a vat's status does not match its meaning. The model marks a vat that is ready to brew again as Idle, and a vat that has stopped as WaitForProduction. That is the reverse of what the names say, and probably the reverse of what other code reading these statuses expects.

The wanted behaviour is simple. A one-time vat stops after its bottle is done. A cyclic vat keeps brewing the same recipe until the ingredients run out, and it shows its missing-material warning when they do. A stopped cyclic vat restarts properly.

Here is what the model does now. When a brew completes, it sets a cyclic vat's Wine.Status to WineStatus.Idle so it can be brewed again. A non-cyclic vat gets WaitForProduction. The restart path does the same mapping in reverse: a vat in WaitForProduction with Cyclic set is moved to Idle, and only an Idle vat goes into the brewing step that looks up the recipe. The summary pass that counts vats also uses Idle, and only Idle vats have LackMaterial checked there. The class comment describes the cycle with a "Stopped" state, but the enum seems to have only WaitForProduction and Idle for these two roles.

I think the cause is a meaning flipped inside this model. "Idle" reads as stopped and "WaitForProduction" reads as queued for work. Anything outside this class that dispatches wine-making work or draws the vat's state is probably going by the names. If so, it sees a finished one-time vat as waiting for production and a cyclic vat as idle. That would explain a one-time vat being worked again, or a cyclic vat never being picked up and never showing its warning.

I can fix this in one of two places. I could change each consumer to accept the model's inverted use, or I could make the model use the statuses as named. The second keeps a single, readable meaning, so I swap the two statuses everywhere this model assigns or tests them, and I rewrite the comments to match. Three places need it. On completion, cyclic goes to WaitForProduction and one-time goes to Idle. On restart, an Idle cyclic vat becomes WaitForProduction, and WaitForProduction is the state that proceeds to brew. In the counting pass, LackMaterial is checked under WaitForProduction. I still need to check the other code that reads WineStatus, including the panel and the scheduling side, to confirm it already assumes this meaning. Save data is another concern: a vat saved under the old mapping would load with the opposite state, so that is worth a look.

A test should follow what a player does. Fill two vats with rice wine, make only the second cyclic, and give a disciple nothing to do but wine making, with limited rice in the vault. The one-time vat should stop after one bottle. The cyclic vat should keep producing until the rice is used up, and its warning should then appear. The rice and wine counts in the vault should change to match.